The lot-control singleton is reached through an accessor misspelled `Instace()`. Every other singleton in the code, such as Configuracion and DataPeriodo, uses `Instance()`. Fix the spelling so DataControlLote matches them. Every caller in the forms and tests has to follow.

Today DataControlLote exposes its singleton as `Instace()`. Configuracion and DataPeriodo both use `Instance()`, so anyone writing new code reaches for the wrong name and gets a compile error. The accessor's behaviour is fine; only the name is wrong. I'm renaming it outright instead of adding a correctly spelled alias next to the old one. Keeping both would leave two entry points to one singleton and let the typo creep back in.

Because this is a rename, every caller has to move in the same step or the build breaks. That covers the lot-closing form, the period/lot selection forms, the mail and print forms, and the test helpers and fixtures, including the two ficha tests that read `NoLoteActual`. I still need a project-wide search for any remaining `Instace` uses, including code not yet checked. No behaviour changes, so no new test is needed. The existing tests compiling and passing against the renamed accessor is the check.